The Iron Amulet is sold as a passive item, but owning it does nothing in a match: the player's heroes get no armor from it. It should work as a team aura. While the player owns it, each of the player's heroes should carry an armor buff of 4. A hero that dies should lose the buff, and get it back once it respawns on its side. Passive items are meant to be a lasting reason to buy, so one that silently has no effect is a real gameplay gap.

Right now the Iron Amulet item data has no effect set. When the item object is built, Units.Equip falls back to a default SkillData: HeroLocal position, CasterOnly target, zero value, and no buff type. So nothing ever grants armor. I'll give the amulet its own SkillData with ItemHeroBuffPassive as the script. It targets AllyTeam so all of the player's heroes are covered, uses BuffType.ArmorBuff, and has a value of 4. This follows the pattern War Drums already uses for its damage buff. I'd rather not hard-code armor handling in ItemHeroBuffPassive, because the data table is where every other item's numbers live.

A passive buff also has to persist, not expire like a timed effect. So after equipping, for any item whose data is marked passive, I'll set effectManagement to EffectManagement.Permanent on the SkillEffect found in the item's children. That way the effect stays until something removes it. This assumes Units.Equip creates exactly one SkillEffect under the item object, which is worth confirming.

This needs changes elsewhere too. ItemManager currently enables passives inside AddItem, which is probably before the heroes exist. Instead, it should enable them shortly after startup, after every item has run StartMe. CheckDeadHeros also needs to call DeactivateAllPassives for each hero that is dead but not null, so the buff drops on death. The FSM start state should move from OnEnter to OnUpdate, so units leave it only after the whole scene has started. Respawn is assumed to re-activate passives through ActivateAllPassives, which I still need to check. The test should start a match owning one Iron Amulet and check that all three heroes have armorBuff 4. It should then kill one hero, check that its buff drops to 0, wait through the respawn, and confirm the hero is back on BlueSide with armorBuff 4.